The count of items still active in the stage is worked out in two separate places: once in the Host status line and again in the game tests. The status line and the tests should share one count so they cannot drift apart.

Right now Host builds its status string by counting `stage.itemsInGame` entries that are `activeInHierarchy`, inline inside the interpolation. GameTests has its own private `ItemsLeft` property that does the same count through its `Stage` accessor. It uses that property in `NextItem` to notice when an item is taken, and in the win-screen assertion that expects 7. Two copies of one rule can diverge, for example if item visibility is ever judged differently. A test could then pass while the status output disagrees with it.

I'll give Host a public static `ItemsLeft` that reads `StageManager.Instance.itemsInGame`. The status line will use it, and I'll drop the test's private copy in favour of `Host.ItemsLeft`. Putting the count in Host rather than the tests makes sense because Host already exposes helpers like `Shown` and `Command`. The existing tests should pin the behaviour: the item-taken detection in `NextItem` and the count of 7 after winning both have to still hold.